Dead zombies never fall. Their death animations don't play, so each corpse stays standing, and its limbs keep catching shots meant for the zombies behind it. Fights drag on, and the player runs low on health and ammo. A killed zombie should end up lying face down on the ground, out of the line of fire.

The zombie prefab gets an Animator with no runtimeAnimatorController. ZombieAnimatorShell plays the death clips by name ("DeathNormal" and "DeathCrowl"). With no controller there is nothing for those names to resolve to, so the body keeps its standing pose. Its limb colliders then sit between the player and any zombie behind it. The art for these clips is missing. Still, the only thing that matters for play is where a death clip ends. So I will give the Animator a controller built in code. It maps both death names to one pose: the "Hips" bone raised 0.15 and turned 90° about X, which lays the body face down. I could instead switch off the colliders on death inside the shell. But that changes hit logic elsewhere and leaves the corpse standing, whereas supplying the controller fixes the actual cause. The names must match what the shell plays exactly, including the "Crowl" spelling, so I still need to check them against the shell.

With corpses out of the way, long fights should be shorter. That probably makes the test helper KeepUp unnecessary; it healed the player below full and refilled an empty gun. I will remove it and its callers. A test should check that after a zombie dies, a shot aimed at one standing behind it hits that zombie.